The exchange-import scheduler in the business layer has fallen out of step with the model and data-access classes it calls. The execution date on import rows is now text, the operation date can be missing, several numeric haircut and valuation fields changed type, and some data-access calls now hand back their result tables as outputs and take extra arguments. The scheduler should run cleanly against these shapes. A missing date should not crash the history log, and an empty execution date should count as "no date". The span-margin import should also record its details under the span label rather than the CDSL one.

Today the scheduler reads dates and numbers straight off the exchange rows and hands them to the data layer as if they were still plain DateTime and numeric values. It formats DOPDATE directly in the CD_TRANS_ARCHIVAL history message and passes DEXCUTIONDT as a date into ImportExchange. It passes dtBulk and tblResult by ref and calls checklockstatus with five arguments. The neighbouring code now treats DEXCUTIONDT as a string, wrapping it in Convert.ToDateTime before formatting it or sending it to WhatsApp. So this file probably no longer builds, and where it still does, it may misbehave when a date is absent.

Most of the work is fitting each call site to the new shapes rather than changing what the calls do. For the history entry I format DOPDATE only when it is present. A null date then gives "... DATE " with nothing after it, instead of an exception that would abort the whole run after the imports have finished. For the order import I send null when DEXCUTIONDT is null or empty and parse it otherwise. One option is to parse unconditionally, the way the pledge code nearby does, but Convert.ToDateTime on an empty string throws. I want a blank execution date to read as "not supplied", and the data layer now seems to accept a nullable date. The second ImportExchange call can pass DOPDATE as it is, because it is already the nullable type. The Eurex-only member code and the trailing null stay as they are.

The ref-to-out switch on dtBulk and tblResult follows from the data layer now always assigning those tables. I still need to check that nothing reads dtBulk before the call expecting an earlier value. The DisposeDataTable(ref dtBulk) that follows stays, so cleanup does not change. The lock check now passes DateTime.MinValue and false explicitly. Those look like the neutral values for the new parameters, but I should confirm in checklockstatus that MinValue really means "no date filter" and not a real comparison date.

For ImportVarMargin, NVALUFACTR becomes a double and NMUTUALFUNDHC and NEXCHHAIRCUT become ints, through Convert. NAPPCOLHAIRCUT and NT2TSCRIP go through unchanged. If the haircut fields can hold fractions, Convert.ToInt32 rounds them, probably with banker's rounding for double or decimal input. That quietly changes the values passed on, so I want to check what the source columns hold. Convert.ToDateTime on a null DOPDATE gives DateTime.MinValue rather than throwing, which the stored procedure may or may not accept.

Two changes are about behaviour, not types. The span-margin path passes "CDSL" as the last argument to InsertEquateSpanfiledetails, which is clearly the wrong label for a span import, so it becomes "Span". How the scheduler and data layer act on that value still needs a look. Second, before the per-entry tasks start I build one context object. It holds the owner, the exchange row, the option file name, the order details, the containers and the download paths, so the tasks share it instead of each gathering those pieces. The per-entry tasks still get their index as task state, so the existing note about index capture stays true.

Tests should cover these cases. An empty or null DEXCUTIONDT reaches ImportExchange as null, and a valid string arrives as the parsed date. A row with no DOPDATE writes its history entry without throwing. The span path sends "Span". The lock check passes DateTime.MinValue and false and still skips the entry when the status is zero. The var-margin import gets the converted numeric values and fills tblResult through the output parameter.